The legacy TCP protocol's POSTCOUGH verb still refers to post-cough audio commands by their old names, which no longer line up with the audio command set. POSTCOUGH on and off should still reach the post-cough commands, so older controllers keep working.

In the legacy protocol's verb switch, COUGH, CENSOR, POSTCOUGH and CENSORPOST each turn the parsed boolean into an on/off AudioCommandKind, and a missing value yields null. POSTCOUGH is the odd one out. It names PostCoughOn and PostCoughOff, while its sibling uses CensorPostOn and CensorPostOff. The audio command kinds are probably being settled on a base-then-Post naming, so the members are CoughPostOn and CoughPostOff. That would leave this mapping pointing at names that no longer exist.

I could keep aliases on the enum for the old names, but that leaves two spellings for one command. Renaming the reference here is simpler. The wire verb POSTCOUGH stays exactly as it is, because legacy clients send that text. I still need to check every other place that uses the old member names, such as the newer TCP protocol, the REST layer and the script host's audio calls. A test should pin three cases: POSTCOUGH with true gives CoughPostOn, false gives CoughPostOff, and no usable value gives null.